The graph page code for the temperature and oil-condition charts is littered with explicit numeric casts around the sensor range limits (the minimum and maximum values of Temperature and OilCondition). These make the axis setup hard to read and hint that the limits are not in the numeric form the chart needs. The chart code should use the range limits directly as doubles, with no change to how the charts look.

Today the chart setup wraps Temperature.MinValue, Temperature.MaxValue, OilCondition.MinValue and OilCondition.MaxValue in a (double) cast whenever it passes them to Math.Min and Math.Max. The secondary axis interval is also computed with an outer cast over an expression that already divides by a double. As part of the wider work in other files, the range limits are probably now exposed as double, which makes these casts redundant noise. I will drop them rather than add helpers or keep the conversions "just in case", because once the operands are double, Math.Min and Math.Max pick the double overloads and the arithmetic already produces a double. Everything else stays as it is: axisSec.Interval divides the temperature span by (alertColors.Count - 1) as before, and the oil-condition branch still sets both intervals to double.NaN.

One subtlety is that the temperature span subtraction used to happen in the limits' own type before the division. If that type was integral, the result is the same in double. I still need to check that the declarations really are double. Otherwise removing the casts may not compile or may pick a different overload. A test should confirm that the axis minimum, maximum and interval values match what the casted version produced for both chart modes.